The login web view treats any navigation whose URL contains "accessToken" as the auth callback, even when the page is on some other site. It should only pick up the token from URLs on the API's own scheme and host, so a token from elsewhere is never accepted.

Right now AuthWebView_Navigating checks only whether e.Url contains "accessToken". The match is case-sensitive and looks at the whole URL, so the string can turn up anywhere. If it does, the handler parses the query string and goes on as if it were the callback. Nothing ties that URL to the API we log in against. That is the gap: the check asks what the URL says, but never where it points.

I'll keep the substring test and also require that the URL's origin matches this._apiURLProvider.BasePath(). I'll parse both with Uri.TryCreate as absolute URIs and compare Scheme and Host case-insensitively. Port and path are left out, which probably suits how BasePath is set up, but that needs a look. Any URL that fails to parse, on either side, is treated as no match rather than throwing. Tests should cover three cases: a token URL on the API host is handled, the same query on another host is ignored, and a changed scheme is ignored.